The game classes (ScoreBoard, Inventory and its Pocket, Flag, Animation and others) refer to their interfaces as `Pyjamarama.Game.X` from inside the `Pyjamarama` namespace. That name is resolved relative to the enclosing namespace first. If anything called `Pyjamarama` sits in that namespace, such as a type or a nested namespace, these references stop resolving and the project no longer builds.

Every reference to the game interfaces should resolve to the intended `Pyjamarama.Game` namespace no matter what else is declared nearby. Inventory, pocket, lives and flag behaviour must stay exactly the same.

The classes in this file live in `namespace Pyjamarama`. They name their contracts as `Pyjamarama.Game.IScoreBoard`, `IInventory`, `IPocket`, `ILives` and `IFlag`. These names appear in base lists, in property types such as `ScoreBoard.Inventory`, `Inventory.Lives` and the `Inventory` indexer, and in the explicit implementations `IInventory.Rotate`, `IInventory.Swap` and `IInventory.IsCarrying`. C# looks up the leading `Pyjamarama` identifier in the innermost scope first, and that scope is the `Pyjamarama` namespace itself. A member of that namespace that is also named `Pyjamarama` would win that lookup. `Pyjamarama.Game` would then be searched for inside that member and fail. I still need to check whether such a member already exists or is about to be introduced. Either way, these references are fragile.

The fix is to anchor each of these references at the root with `global::`, so they always mean the top-level `Pyjamarama.Game`. I considered two alternatives. One is a using alias for the Game namespace. The other is importing it and writing bare interface names. Both would change how every reference reads, and the second mixes interface names with same-stem class names like `Inventory` and `Flag`. Adding `global::` is mechanical and local, and it changes nothing about which type is meant today.

The explicit interface implementations need particular care. Their qualifier identifies the interface member being implemented, and it must match the interface in the base list. `Inventory` is declared with `global::Pyjamarama.Game.IInventory`, so `Rotate`, `Swap` and `IsCarrying` must resolve to that same interface. The nested `Pocket` class, the `Inventory.this[int]` indexer returning `IPocket`, and `Flag` need the same treatment.

Other files in the namespace, starting with `Animation` and its `IAnimation` base, use the same pattern and should be updated the same way. The rest probably need a search for `Pyjamarama.Game.` written without `global::`. Nothing changes at runtime, so a test only has to pin down that the build succeeds. A temporary type named `Pyjamarama` inside the namespace is a good check that no unqualified reference remains. The existing behaviour should still hold, including the documented `Rotate` and `Swap` semantics.